After a scene is built, inspector references to game components are filled only when the field is named `my…` and the scene has exactly one active instance of that type. Every other reference to a game component stays null. Code that expects the serializer to have filled it then fails with null references, for example across the newly built menus. Such references should get a blank, inactive placeholder component, as a saved scene would hold. References that describe runtime state, such as current or last selections, should stay empty. The fill pass must still stop.

Today `Fill` loops over `UnityHost.Components` until a pass finds no new component. It calls `FillFields` on each game component, and `FillFields` hands empty `UnityEngine.Object` fields to `Make`. For a type outside the stub assembly, `Make` returns null unless the field name starts with "my", and it also returns null unless exactly one active instance exists. So every other reference to a game component stays null. Engine types, by contrast, get a blank GameObject or component under PLACEHOLDERS unless they are abstract or are Component, Behaviour or MonoBehaviour. That is the gap. Unity would hold a real object in these fields, and the game code dereferences them. Now that the scene builder also builds the menus before `Fill`, more of these fields are reached.

The fix is to make a blank component for those fields too, but three kinds of field must still stay null. The first is state fields. Names starting with current, last, prev, targ, selected, active and similar are slots the game checks for null to mean "nothing yet". Filling them would change behaviour, not restore what the serializer holds. I'll keep a short prefix list and check it with `StartsWith` on the field name. This is a heuristic, and names that start with one of these words by coincidence will also be left empty. The second is abstract types, which cannot be created. The third is the fields of the placeholders themselves. If a blank component got its own blank game components, the `Fill` loop would keep finding new components and might never end.

To handle that third case I'll track the blanks in a set. When `Fill` reaches a blank, it passes a null root. `Make` treats a null root as "this component is a placeholder" and creates no game-component placeholders for it. It still returns the single active `my…` instance, and it still creates engine-object placeholders, because those cannot recurse. The `_root ?? _inactive` fallback puts those engine objects under the inactive container. Passing null through the existing root parameter is simpler than adding a flag, though it makes the parameter carry two meanings.

The new blanks go under a child of PLACEHOLDERS named INACTIVE, and that child is deactivated. This matters for two reasons. First, the `my…` lookup filters on `activeInHierarchy`, so an inactive placeholder never adds to the count. That keeps a real single instance unique for later lookups. Second, an inactive blank probably does not run its own Awake or Update logic against half-empty fields. I still need to check how `UnityHost` treats inactive objects. A `my…` field whose lookup does not find exactly one instance now falls through to a blank as well, unless it matches a state prefix. That seems closer to Unity than leaving it null.

`Make` now returns the new component through a local so it can add it to the blanks set. GameObject is handled as before, while a Transform is now also added to the blanks set. `Fill` also creates the INACTIVE object each time it runs, even when PLACEHOLDERS already exists. I should check whether `Fill` can run more than once per scene. The header comment needs to describe the new rules.

Tests should cover these cases. A non-`my` field of a concrete game type gets a component on a child of PLACEHOLDERS/INACTIVE, and that child is inactive in the hierarchy. A `current…` or `last…` field stays null. A `[HideInInspector]` field stays null. An abstract type stays null. A `my…` field with a single active instance still gets that instance, even after other blanks of the same type exist. A blank's own game-component fields stay null, while its engine-object fields are filled. Finally, `Fill` ends on a scene where two types refer to each other.